The "update from summary sheet" action on the screen that imports data from other software needs coverage for two row-level behaviours. A row with an empty owner name must be compared under the standard placeholder name, never the name left over from the row before it. A certificate number with no recognised prefix must keep the default issuing place. A wrong name or issuing place silently corrupts comparison and parcel records, so both behaviours need a regression test.

The existing test, OtherSoftwareSummarySheetMarksRegisteredAndEligible, feeds a single row through the import and the btnCapNhatTongHopHauGiang click. That row has a name, a "CS12" number that splits into the number 12 and the place CS, a release number and a land-use code. With only one row, nothing checks what happens on later rows. A name or an issuing place held in a variable across loop iterations could leak from one row into the next, and the test would still pass. I still need to look at how the handler tracks the current owner name and issuing place between rows. It is probably state kept outside the per-row scope.

I'll add a second sheet row for parcel 2 on map sheet 1, with columns 8, 9 and 11 filled and no name. The number "123" has no letter prefix. The update needs a parcel to act on, so I first insert a matching ThuaDat record in commune 99999, owner code 2, with an area of 50.

The test should then check two things. First, the SoSanhDuLieuBanDo comparison row for that parcel must carry the placeholder surname and given name, not "Nguyễn Văn" and "Hải" from row one. Second, the parcel's SoGCN must be 123 and NoiCapGCN must be the default "CH", not "CS". Putting the nameless row right after a named row with a prefixed number is the case that exposes carry-over. It also fixes the default place as "CH", which I would otherwise have to infer. The first row's assertions stay as they are, so the first-row behaviour is still pinned.